Scene names, GameSparks match short codes and similar magic strings are hard-coded throughout the codebase. "DorreriaMenu" appears several times in this start-scene manager, and match codes like "externalonevone21" are duplicated across several scripts. Renaming a scene or bumping a short-code version means hunting down every literal, and a missed one fails silently at runtime. These values should live in one place, with no change in behaviour.

In PelraZoStartSceneManager, LoadAsNormal, the options path and the rematch path each call SceneManager.LoadScene with the literal "DorreriaMenu". The join code passes "externalonevone21" and "externalmulticustommatch" straight to Join.Join. The same short codes appear again in HostMatch and PelraZoHostMatch, and other scene names appear in AutoMatcherToggler. The short codes carry version suffixes like 21 and 24, so they will change. A typo in any one copy only shows up at runtime, as a scene that won't load or a match that never pairs.

I want a single static Constants class rather than per-class const fields such as the ones HostMatch already has. Per-class fields still leave one copy per consumer. Naming the entries by meaning, such as SceneName_MainMenu and GSMatchShortCode_externalonevone, also stops the version digits from leaking into identifiers. The other files change alongside: match searchers, the automatcher, lobby events, property short codes, the default name and the slow-mo time scale. HostMatch's consts keep working because they can be assigned from other consts. The values must stay byte-identical, because GameSparks matches on the exact strings. A useful test would assert each constant equals its old literal, for example that SceneName_MainMenu is "DorreriaMenu".